Two things go wrong in the deck form. The highest "index" read from the database comes out differently depending on how the existing values run, so it cannot be relied on. The recipient street field's control name also has to match the "EmpfStr" name the serial-letter code looks for.

In both places where FrmDeck scans the reader for the highest "index", a larger value sets prüfIndex to that value plus one. That breaks the comparison for the next row. With indices 1, 2, 3 the loop ends at 4. With 1, 2 it ends at 2, because 2 is not greater than the already bumped 2. So the result is sometimes the maximum and sometimes the maximum plus one. The fix is to keep the loop a plain maximum and store the value itself. Whatever follows probably derives the next free index from it. I still need to check that each caller adds the one itself, so nothing collides or skips.

The field built in Case 2 is named "EmpfStraße". FrmQuelle will compare TBox.Name against "EmpfStr", so I rename the control to match. Legend and text keep "Empfängerstraße". The test scenarios look up controls by name through Feld, so a test should find "EmpfStr" on pbBack. Another test should confirm that a new entry gets exactly one more than the current highest index.